Several identifiers in the ship movement and main-ship scripts are misspelled. They include the static fuel-message delegate field on UserMainShip, a local movement vector, and an animation parameter. The typos make the code harder to search and read, and other scripts subscribe to or invoke the misspelled public name. I want these names spelled correctly everywhere, with no change in gameplay behaviour.

The movement class reads tilt through Input.acceleration.x in a local vector called moveMent. It scales that by Time.deltaTime and speedLimitedX, translates, and clamps x. Its fuel logic calls UserMainShip.ShowFuelMessageHanlder with true when the tank drops to the half or low thresholds, and with false on refuel. That static delegate field is declared and assigned in UserMainShip.Awake, so renaming it is a public rename. The declaration, the Awake assignment, and every call site have to change together, or the project stops compiling. The local moveMent and the OnSetAnimation parameter nextAnimmation are private spellings and can be renamed freely.

I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old field. An alias would leave two names for one delegate and invite callers to drift between them. Because the field is a static delegate set in code, and probably not serialized, renaming it shouldn't lose inspector data, though I should confirm that. Other scripts may still reference ShowFuelMessageHanlder, so I'll search the project and fix them too. There is no behaviour to test beyond the project compiling. The fuel message should still appear at the half and low thresholds and hide after refuel.